Two failures need fixing. Loading a file that has a .wav name but is not a real wave file currently breaks the load instead of telling the user something went wrong. A recording longer than the buffer can hold (4,000,000 bytes, about 125 seconds) runs into trouble when further audio arrives. A bad file should give the usual error message and load nothing. An over-long recording should keep the first 125 seconds and still be assessed.

Right now `ProcessWaveFile` constructs a `WaveFileReader` directly, with no `try` and no `using`. For a text file renamed to .wav, the constructor throws out of the method, and the reader is never disposed on any path. I plan to wrap the whole method in `try`, with the reader in a `using` block. The catch should probably report through `richTextBoxResult` with the generic "Error in application. See log file for details." text, and I need to check that it matches the existing error path. The `wavebuffer` field must stay null, since no earlier load in that test succeeds.

For recording, `bufferedWaveProvider` has a `BufferLength` of 4,000,000 and does not set `DiscardOnBufferOverflow`. I expect adding data to a full buffer then fails. Stopping the recording automatically or growing the buffer would be alternatives. Setting `DiscardOnBufferOverflow` is the smallest change and matches the 125-second comment, which I will extend to say that later audio is dropped.

The test pushes 4,000,000 extra bytes through `Recorder_DataAvailable` after the real samples are buffered. It should check two things. The recorded buffer must be exactly 2,000,000 samples. The leading samples must still match `amps`, which proves the overflow dropped the newest audio rather than the oldest. While I'm in the volume drawing code, I'll also dispose the `SolidBrush`.